The outer-outline walk gives wrong results when a line ends partway along another line. A typical case is an L shape drawn as two rectangles that share part of an edge. The walk only turns at points where lines meet end to end, so it misses the corner where the second rectangle joins, and the max-loop outline comes out wrong. The outline should follow the true outer boundary and turn at such junctions. Straight runs should still come back as single edges, so the L gives exactly its six corners in order.

Today OutLine picks as its start the lowest endpoint, taking the smallest X among ties. From there it walks, keeping a back direction, and at each point it takes the candidate edge with the smallest turn angle. Going back the way it came counts as a full turn. Each chosen edge is appended as one TLine until the walk reaches the start again or hits 2 * lines.Count edges. The walk can only turn at existing endpoints. With the two rectangles, the point (5,5) where the upper rectangle starts lies inside the lower rectangle's top edge, which runs from (10,5) to (0,5). The top edge does not end there, so the walk cannot turn at it and the outline misses the inner corner.

My fix is to split first. I collect every endpoint and cut each line at every endpoint that lies on it within 1e-6. The cuts are ordered by distance from the line's start, and a cut that almost equals the previous one is dropped, so no zero-length pieces appear. The line's own endpoints are always among the cuts, so a line with no junctions comes back as itself. Because lines is reassigned, the rest of the method works on the pieces, and the 2 * lines.Count guard scales with them. I still need to check that the candidate edges at each step are built from lines after this point.

Splitting means a straight boundary can come back as several collinear pieces. So when the next piece has the same direction as the last edge in outLine, I remove that edge and add one running from its start to the piece's end. This merge only compares each piece with the one before it. The test should pin down the two-rectangle L: MakeSrcMaxLoop must give exactly (0,0), (10,0), (10,5), (5,5), (5,10), (0,10) as edge starts, in that order.